Journeys saved at version 9 never get their scene migration. The version 10 step, which marks every scene dirty and rebuilds it, is skipped for them. A version 9 journey should go through that step when it is loaded, so its scenes are rebuilt like those in older files.

Right now every scene-level migration, versions 5 through 10, sits inside a block guarded by `LoadedVersion < 9`. A file at version 9 therefore skips the whole block. That includes the inner `LoadedVersion < 10` check that marks each migrated scene dirty and rebuilds it. The comments even admit this: they say the version 10 rebuild is skipped for version 9 journeys. The outer guard is one version too low for the steps it holds.

The smallest fix is to raise the outer guard to `< 10`, so a version 9 journey enters the block. I need to check that the steps for versions 5 through 9 inside the block are each guarded by their own version checks. If any of them assume the file is below 9, a version 9 file would run work it doesn't need. Once the outer guard is `< 10`, the inner `< 10` check is always true, and the nearby comment should say so. The comment next to the inventory step should also be corrected to say the scene migration runs below 10. A test should load a version 9 journey and confirm its scenes are marked dirty and rebuilt. It should also confirm that a version 10 journey still skips every scene step.